The helper that builds the XML type override in the configuration code uses cryptic local names such as `xas` and `xa`. They make the code harder to read and review. It should read clearly and keep exactly the same behavior as now.

GetTypeToXmlMapping creates an XmlAttributeOverrides and then an XmlAttributes whose only setting is an XmlTypeAttribute carrying xmlTypeName. It registers that against the given type and returns the overrides. The logic is fine, but the locals `xas` and `xa` give no hint what they hold, and the two abbreviations are easy to confuse. I'm renaming them to `overrides` and `attributes` after their types and roles. That way the existing comment, which says only an XmlType override is added so other member mappings on T stay in effect, lines up with the names.

This is a pure rename inside one private static method. The construction, the Add call and the return value stay the same, so callers and the serializers built from the result are unaffected and no edge cases change. I'm not reshaping the method, for example by inlining it into a single expression, because keeping the separate steps leaves room for the explanatory comment. Existing tests covering the custom type-name mapping should still pass. A new test is optional but would pin down that serialization uses xmlTypeName as the type name while other attributes on T are still honored.